The message-handling code in the BHub connection class is hard to read because its parameters carry meaningless names. The constructor takes a parameter called "a", and the private server-message handlers take "data1" and "data2". A reader cannot tell which argument is the message payload and which is the message type without tracing the calls. I'd like these parameters to have descriptive names so the code explains itself. Behaviour must not change at all: null payloads are still dropped, string payloads are still wrapped, and direct messages still reach the same handler as broadcasts.

Today BHub's constructor takes a string "a" and passes it straight to the base constructor. The three private handlers, both OnMessageServer overloads that take a JToken and OnMessageToOne, take "data1" as a JToken and, where there is one, "data2" as an int. Each handler returns early when the token is null. Otherwise it deserializes the token into a MessageObj, or, when the token is a plain string, builds a MessageObj with 9999, null and the string. It then calls the virtual OnMessageServer overload, forwarding the int when it has one. The comments already call the token a payload and describe the int as the message type, so the names are the only thing at odds with the intent.

I'll rename "a" to hubName, since it is handed to the base constructor as the hub's name. I'll rename "data1" to payload and "data2" to type. I considered something longer such as messageType, but the comments already speak of "the default type of the virtual overload", so "type" fits them. It is legal as a C# identifier, and these methods have no local variable that could shadow it. I'm leaving the local "items" alone. It holds one MessageObj, so the name is a bit off, but renaming it isn't needed to make the parameters readable.

Positional calls are unaffected by parameter renames. If any caller uses a named argument for these parameters, though, that call breaks. The handlers are private and are probably registered by method group, and the constructor may be called elsewhere, so I still need to search for named-argument uses of "a" and "data1". Existing tests should pass unchanged. A test can pin down the behaviour: a null token produces no call, a string token becomes a MessageObj with 9999, and an object token passes its type through.